When several requests are pending on the same service client at once, such as two record queries, a sitemap lookup, a publish, and two metadata loads, replies go to the wrong caller. Some callbacks run twice and others never run. A failed call is worse: the completed handlers read the result of a reply that has none and throw, so the caller's callback never fires. Every request should get its own reply exactly once. A failure should still complete the request, reporting false, or leaving the data it already holds unchanged.

Each request method subscribes a copy of its static completed handler to the client, and every subscribed copy sees every reply on that client. The Execute handlers filter only on e.Result.ResponseName and then cast e.UserState. Suppose two RetrieveMultiple requests are pending. The first reply reaches both subscribed copies of ServiceClient_ExecuteCompleted. Both take the same state, both unsubscribe, and both call CallCompleted. The first caller's callback runs twice, and no handler is left for the second reply. The publish, SetState, AddSolutionComponent and Create handlers have no name check at all. They take any reply whose state casts to AsyncStateResult<bool>, so a publish handler can swallow an ImportSolution reply.

Failures are a second problem. When e.Error is set, reading e.Result throws, and every handler reads it first, either for the name check or for the data. So an error never reaches CallCompleted, and the caller waits forever.

The name check and the cast on UserState already exist, and I could tighten them in place in every handler. But the missing piece is state: a way to know a request has been answered already. I put that on AsyncStateResult itself as a private replied flag, behind a static ReplyTo(e, responseName) helper. It returns the state only when the cast succeeds, the reply is not yet taken, and the response name matches. On success it marks the state taken. Each handler then starts with ReplyTo and returns on null. The Execute handlers pass their response name: "PublishXml", "SetState", "RetrieveEntityRibbon", "AddSolutionComponent", "RetrieveMultiple", "ExportSolution" and "ImportSolution". The Create handler passes none. Putting it in one place keeps the metadata handlers elsewhere consistent with this file too.

Some edge cases need care. A failed reply has no response name, so ReplyTo skips the name comparison when e.Error is non-null. The first handler whose state type matches takes it. The cast to ExecuteCompletedEventArgs happens only when a name is given and there is no error, so the Create path never hits it. The sitemap request also answers "RetrieveMultiple" but carries an AsyncStateResult<Entity>. ServiceClient_ExecuteCompleted must get null for that reply without marking anything, and it does, because the cast fails before the flag is touched. The comment there changes to say that ReplyTo, not the cast, does the filtering. After ReplyTo, every data read is guarded by e.Error == null. The bool handlers report false on error. The byte handlers keep their 4096-byte placeholder. The sitemap keeps its empty Entity. The record collection is left as it is. In every case CallCompleted still runs. AddSolutionComponent still decrements its shared counter on each claimed reply, failures included.

Alongside this, the metadata handlers for "RetrieveEntity" and "RetrieveAllEntities" switch to ReplyTo as well and skip the data on error. GetEntity needs to copy the reply into the instance it already returned, rather than replacing Data, so a caller holding that object sees the values.

The test should fire many requests together on one client and await them all, without waiting on each one in turn: two RetrieveMultiple queries for different entities, GetSiteMap, PublishRequest, AddExisitingComponentToSolution, two GetEntity calls, and GetAllEntities twice. It must check that every callback runs within the timeout and that each gets its own data. The account query must return only the account record, the sitemap query and GetSiteMap must both return the sitemap id, and the object GetEntity returned must carry the reply's metadata. A test driver that starts the requests without blocking on each one is needed for this. A failing request should also be covered, to show its callback runs with false or its unchanged placeholder.